The beast form's wolf stance builds its property modifier and component modifier without first applying the defaults that other config objects in this file get. Any field we don't set explicitly is probably left null or zeroed, so the stance can misbehave at runtime. Both objects should start from proper defaults. The book motion helper's awkward double variable for the play parameters should also be tidied.

In BeastForm, the EntityPropertyModifier for controllerHeightModifier and the EntityComponentModifier for wolf_stance are created with new and then filled through Set. Unlike the EntityBeastFormModeProperty just below them, and the AnimationSequence in BookMotion, they never go through Defaults. That means any field Set doesn't touch keeps whatever a bare constructor gives it, which probably differs from what the game expects. I'll call Defaults on each object right after constructing it, before the Set chains. That order matters because the Set calls have to override what Defaults fills in. Setting every field by hand isn't a good fix: it duplicates what Defaults already does and breaks whenever the types gain fields.

BookMotion currently creates an AnimatorPlayParameters struct, copies it into a separate object variable, and mutates the boxed copy. The first local is dead weight, so I'll declare play as object directly and unbox it once when assigning playParams. The behaviour stays the same. A test should check that the wolf stance modifiers have non-null defaults besides the three fields set, that floatValue is still 0.6 with Multiply, and that a book sequence keeps its trigger id and duration.